The consistency checker can crash with an index-out-of-range error when the input forms more capitalised referential-term clusters than the upper bound the caller passes in. The per-cluster arrays should be large enough for every cluster the input can actually produce, so checking finishes normally. The caller's bound should still be lowered afterwards to the number of clusters really found.

Right now the five per-cluster arrays are all 1-based and sized from lLAWGraduatingRefTerm + 1: alCapRefTermClusters, fUCCluster, fOtherReferential, ContainsLowerCase and ContainsUpperCase. The two-dimensional ones have a second dimension of 3. That bound comes from the caller, and the comment says it is only lowered later to the real cluster count. If the caller underestimates, filling clusters runs past the end of these arrays. The number of clusters can't be larger than the number of input entries, and alConfidence.Length probably tracks that. So I'll size everything from the larger of the caller's bound and alConfidence.Length, stored in one local so all five arrays stay in step.

Ignoring the caller's value and sizing only from the input would also work. Keeping the max is safer if some later loop still indexes up to lLAWGraduatingRefTerm. I still need to confirm that nothing downstream relies on the array lengths matching the caller's bound. A test should pass a bound smaller than the number of clusters the input forms and check that the method completes without error and reports the true cluster count.